The shipping address dialog only knows how to draw the two-line checkout entries, the underlined text rows and the save button. It draws no section header, and its list cannot show single-line entry rows or checkbox rows. When a checkbox reveals or hides rows, the dialog's card stays the same height, so content gets clipped or leaves empty space. The dialog also does not close when the app signals that it should. The dialog should show every row type it is given, including the header, resize its card as checkboxes change the rows, and dismiss on request.

Today the row mappings cover three pairs: EntryCheckoutCellViewModel to EntryCheckoutTableViewCell, TextWithUnderlineCellViewModel to TextWithUnderlineTableViewCell, and CenterButtonCellViewModel to CenterButtonTableViewCell. There is no section header mapping at all. The _addressItems flag exists and starts false, but nothing reads it. ApplyBindings only calls the base list bindings. Its comment assumes the view model closes the dialog itself through the navigation service, so the screen listens for nothing.

That leaves the view model's header and any single-line entry or checkbox rows without a cell to draw them. Nothing on the screen reacts when a checkbox expands or collapses part of the form either. The card is sized by MainViewHeightConstraint, which probably lives in the designer-side part of the class. I need to register a mapping for every row type the view model emits. I also need to subscribe to two messages: one that closes the dialog, and one that reports how much the rows changed in height.

For the header I want a section header mapping from SideMenuHeaderViewModel to SideMenuSectionHeaderCell. It fills the cell from the first item's DisplayText and passes _addressItems, which makes the text bold for an address header. This finally gives the flag a reader. The header uses Items[0] without a guard, so a header view model with no items throws. I'll say so in a comment rather than hide it.

The long fully qualified cell names are getting unreadable, so I'll bring them in through using aliases named for what each cell looks like. The checkbox pair comes from the water-testing namespace, and reusing it beats writing a second checkbox cell.

To close the dialog, I'll subscribe to CloseDialogEvent and call DismissViewControllerAsync(true). This doesn't depend on whether the navigation service handles modal dismissal for a dialog wrapped in a navigation controller. For resizing, I'll subscribe to CheckboxStateChangedMessage and add its CellHeightDiffernce to MainViewHeightConstraint.Constant. The name is misspelled, but it is what the message exposes. Resizing by a difference is simpler than recomputing the full content height. The catch is that it accumulates: an expand that is not matched by an equal collapse leaves the card permanently off from its content. I'll write that down next to the subscription.

The subscription tokens have to be held for the screen's lifetime, or the messenger's weak references let the handlers go silently. So the class becomes partial, and a companion part supplies the Subscriber helper and a token list. The partial pattern is being applied to the store pickup and web view controllers, and the subscriber pattern to the web view controller. The message type and the header mapping type also need declaring where these screens can reach them.

A test should check these things. A header with address items renders bold, and without them it renders in the regular font. Every row type the view model emits resolves to a cell. A checkbox message moves the height constraint by exactly its difference, and a matching positive and negative pair returns the constraint to where it started. Publishing CloseDialogEvent dismisses the dialog. It is also worth confirming that the subscriptions survive long enough to fire after the screen has been on screen for a while.